The code that builds the ffmpeg command for cutting a part keeps the part's end time in a temporary named like a length. The comment right beside it stresses that -to is an end time, not a length, so the name misleads. Tidy this so it reads correctly, with an identical ffmpeg command.

Right now `item.partslist[part_no].end` is copied into an `int len2`, which is used only once, after " -to " in `parameters`. The comment beside it says that -ss and -to both count from the start of the source and that -to is an end time, not a length. A variable called `len2` says the opposite and invites someone to "fix" it by subtracting the start. That would break parts that do not begin at zero. The clearest fix is to drop the temporary and put the part's end time straight into the string, just as `.start` already is. I could rename it instead, but a one-use local adds nothing.

The command must not change. Since `len2` was declared `int`, `end` is probably an int too, so concatenating it directly should give the same text. I'll confirm its type in the parts class. `total_time`, the batch file write to data\command3.bat and the rest of the arguments stay as they are. A check should pin down that a part from 30 to 90 still produces "-ss 30 -to 90" in the written batch command.